The field that records when the column drop-down popup last closed is called `dropped`. That name reads like a flag saying whether the popup is open, which misleads anyone reading the arrow-button toggle logic. Rename it so the name says what it holds, without changing behavior.

The control keeps an int field named `dropped`. `dropDown_Closed` sets it to `Environment.TickCount` whenever the popup closes. `ArrowButton_Click` returns early if the current tick count is within 100 of that stored value. That early return stops a click on the arrow from reopening a popup that the same click has just closed. The logic is fine, but the name hides what the field is. It holds a timestamp of the closing moment, not a state, so I am renaming it to `closedTickCount`.

I considered a bool or a DateTime. Either would change semantics or the comparison for no gain, so I am keeping it a pure rename. The field is private, so only its declaration, the assignment in `dropDown_Closed`, the comparison in `ArrowButton_Click`, and the comment naming it need updating. I should search the file for any other use. A test, if one is written, should check that clicking within 100 ticks of closing still does not reopen the popup.